In the URL-building code, two branches append the device parameters `platformIsRoot` and `wifi` with an empty-string fallback after converting each value to a string. The fallback can never apply, so it is dead code: it suggests a null case that does not exist, clutters the lines, and probably draws a compiler or analyzer warning. The branches should pass the string form of these two settings straight to URL encoding. The resulting query strings must stay exactly the same, so servers that read them notice no difference.

In both branches that append device details such as chip, platform, platformVersion and locale, the `platformIsRoot` and `wifi` settings are converted with `ToString()` and then coalesced with an empty string before going to `BELVETRAFormatUtils.UrlEncode`. The other settings in these branches are passed to `UrlEncode` as they are, so these two are the only ones with this extra guard.

The guard does nothing. A `ToString()` call on a value, whatever its type here (probably `bool` or a similar value type), does not return null in practice. If the setting were a null reference, the call would throw before the coalescing ran, so the fallback could not catch that case either. If the setting were a nullable value type, its `ToString()` already gives an empty string for the no-value case. So the `?? ""` never changes the result. It only makes a reader think a null is possible and probably triggers a warning about a redundant null check.

I could instead wrap the fallback in a helper or add null checks in `UrlEncode`. That would keep the false idea that these values can be missing, and it would make these two calls look different from their neighbours for no reason. The simpler fix is to drop the coalescing in both branches. The branches already repeat the same sequence of `AppendParam` calls up to `locale`, and I want them to stay identical to each other for these two parameters. I am not touching the other parameters, the `uid` and `cpOrder` additions, or the false flag passed to `AppendParam`.

Behaviour should not change at all. A test should build the URL for each of the two affected cases and pin down the exact `platformIsRoot` and `wifi` query values for both states of each setting. That makes sure the encoded strings are unchanged and that no parameter goes missing or moves. It is also worth checking that the build warning about the redundant null check goes away.